SecurityLog can only be created from a concrete ExecutionContext or with an explicit domain. That blocks callers who work through the IExecutionContext interface, and callers with no domain at all, such as code that runs before a user or domain is known. Both should be able to write security log entries.

Right now SecurityLog's context constructor takes the concrete ExecutionContext and passes it to the SysLog constructor that takes a context and a facility. SysLog is being widened to accept IExecutionContext and IConfigurationDomain, so SecurityLog has to follow. If it keeps the concrete type, callers holding only the interface would still need a cast, which defeats the point. I'll change that parameter to IExecutionContext. The facility stays Facility.Security.

I also want a constructor that takes only a source. It calls the base with String.Empty as the domain and Facility.Security, so code with no domain yet can still log to the security facility. It needs `using System` for String.Empty. The existing domain constructor should still be there.

Every caller that passes a concrete ExecutionContext should still compile, since the concrete type probably implements IExecutionContext; that needs a check. A test should cover three things: a SecurityLog built from a mocked IExecutionContext, a source-only SecurityLog, and that both report Facility.Security.